When a chest's data changes to a different quality, the chest item still shows the 3D model made for its first quality. It stays that way until the item is closed, so players see the wrong chest. The model should always match the chest's current quality.

Right now the refresh path in TreasureClientItem instantiates mPrefab from the treasure config entry for mCurrentData.data.qualityId only when mPrefab is null. After that the model is kept, and only Close destroys it. So if the same item is refreshed with data of another quality, the old icon prefab stays up. The comment says as much: the model is made once and keeps its first quality. The fix is to remember which quality the current model was built for. I'll store it in a new int field, mPrefabQuality, set right after Instantiate.

Before the null check, if a model exists and its stored quality differs from the current qualityId, I call Reset(). That should clear mPrefab so the existing branch rebuilds it. Reset's exact behaviour still needs a look to confirm it destroys the object and nulls the field. Rebuilding on every refresh would be simpler but wasteful, so I rebuild only when the quality changes. After that, the MeshUV_Anim lookup runs on the fresh object. A test should refresh an item with quality A, then B, and check that the model matches B and that the old one is gone. It should also check that a refresh with the same quality keeps the same instance.